Mapping the recipients property (0x67B4) onto an item's To, CC and BCC only has a ready-made helper for Mail. Any other item type has to repeat the split-and-assign code by hand. Recipient handling should work the same for every message item type, without that duplication.

Today EdbRecipient offers two overloads of GetRecepients. One parses the hex blob into three strings. The other takes ref Mail and fills the mail's To, CC and BCC from those strings. Because that convenience overload is pinned to Mail, the property-mapping switch in another file handles case "N67b4" by declaring strTo, strCC and strBCC, calling the string overload, and copying each value onto p_objItem. I plan to make the convenience overload generic, with T constrained to GenericMessageItem. That base type probably exposes To, CC and BCC, and the caller assigns them on p_objItem, though I still need to confirm that.

A generic ref T is better than a plain ref GenericMessageItem. A ref argument must match the parameter type exactly, so callers holding a Mail variable, or whatever type p_objItem is, can still pass it without casting. After this, the "N67b4" branch collapses to a single call. Any existing callers passing ref Mail should keep compiling through type inference, but they still need a check. A test should confirm that a non-Mail item and a Mail both get the same To, CC and BCC from one blob. It should also cover a null result from the parser.